The client business layer no longer builds against the shared model and query library. The bibliography sync code, including both the personal-folder and shared-folder paths and the lookups by old id and by title/media, refers to enum members that do not exist under those names. These are the deleted flag, the auto-download operation and priority, and the query match mode. The files that sit alongside it have the same problem. I want the code to compile again with unchanged behaviour: deleted records are skipped or removed, auto-download tasks are queued, and equality lookups still match exactly.

Today the sync methods refer to ItemDeleted.DELETE and ItemDeleted.ALREADY_DELETED, OperateType.Download, PriorityType.High and MatchMode.Exact. The neighbouring business classes use other spellings for the same ideas: MatchMode.Accurate, MatchMode.Equal, ItemDeleted.Undeleted, ItemDeleted.existed and ItemDeleted.Recycled. So the layer uses several vocabularies for one concept, and probably none of them matches what the model now declares. The build breaks on member names, not on logic. The fix is to move every reference onto one set of names: MatchMode.Equals, ItemDeleted.None, Deleted and RecycleBin, OperateType.DownLoad and PriorityType.AutoDownLoad.

I could add aliases to the enums so the old names keep working. That would keep the mismatch alive and leave several spellings of "equal match" in circulation, so renaming at the call sites is the cleaner route. In this file every MatchMode.Exact becomes MatchMode.Equals. That covers the keyword and foreign-keyword name lookups, the BibliographyXFolder and ShareFolderXBibliography link clearing, the lookup by BibliographyOldId, and the Title/Media/Reserve lookup. The comments already say the keyword lookups are exact-name matches, and Equals keeps that meaning. I still want to confirm in the query builder that Equals produces a plain equality and not something case-insensitive or partial.

The deleted flag needs the most care. Both sync paths return early when the incoming bibliography is marked deleted. A new record is not inserted; an existing one goes through Delete(dbBibliography, true) inside the scope. Those checks become ItemDeleted.Deleted. After the scope, the cache refresh is guarded by a comparison against ALREADY_DELETED, which is a different member from the one the early return checks. I am mapping both onto ItemDeleted.Deleted, so the cache guard and the early return now test the same state. For records that reach the cache refresh that should be harmless, because deleted input has already returned. I want to check that no other deleted state, such as RecycleBin, was meant to be excluded from the cache here. If it was, the guard needs a second condition.

For the auto-download task, OperateType.DownLoad is a casing fix. The move from PriorityType.High to PriorityType.AutoDownLoad is a naming choice: the priority enum seems to describe the kind of task rather than a level, and this row comes from automatic download on sync. I need to look at whatever consumes the AutoDownLoadFile queue and confirm it orders or filters on AutoDownLoad the way it did on the old value.

The using for Ixririo.EvleVo.DataProtector goes, as it does in the folder logic. This file probably uses nothing from it, and it may bring in types whose names clash with the model's enums. The sibling files need the same sweep. That includes LanguageSystemEnum.CTSystem, ItemType.Field with an alias to the RefStyle ItemType, and OperationType.Update in folder creation. Those belong to the same change, because the layer only builds once all of them agree.

Tests should cover the following. Syncing a new bibliography flagged Deleted writes nothing. Syncing an existing one flagged Deleted removes it and skips the folder-link rebuild and the cache refresh. A new file id queues one AutoDownLoadFile row with DownLoad and AutoDownLoad, and a repeat sync with the same id queues none. Keyword resolution reuses an existing keyword with an identical name and does not match a near-miss name. The lookup by old id returns the first match, and the lookup by title plus media returns the first record with Reserve 0, or null when there is no match.